The Modbus polling code for the battery packs carries leftovers that make it hard to read. A stopwatch takes timings that are never used, and a stray diagnostics import exists only for it. Several variables are copied or allocated and then thrown away, the factory variable is misspelled, and there are casts that do nothing. Please tidy the single-pack read, the all-pack refresh and the slave-id scan so only the code that does real work remains. Polling and detection must behave exactly as they do now: the same timeouts, retries, register count and null-on-failure result.

The core read is `GetBatteryDataList(byte Id, ushort startAddr)`. It starts a `Stopwatch`, writes `time_0` and `time_1` strings from `ElapsedMilliseconds`, and restarts the watch in between. Nothing reads those strings and the method never returns them, so the timing only adds noise. The same method copies `Id` into `slaveId` and uses only the copy. It also allocates an empty `List<ushort>` and at once replaces it with the result of `ReadHoldingRegisters`. Inside the conversion loop, a temporary `intValue` holds `(short)l` just long enough to add it to `BDL`. Only the Modbus setup, the read of 2 * 19 registers and the ushort-to-short conversion do real work.

The id scan has the same kind of clutter. It copies the loop byte `b` into `idNum` and builds a list from the registers it reads, but it never looks at that list. The read exists only so it can throw when a slave is silent. Both methods name the factory `factroy`, and the refresh loop over `idExistList` casts `(int)modIdx` before indexing `TotalData`, even though a byte widens to int on its own.

My plan is a plain cleanup with no change to behaviour. I drop the stopwatch and the `System.Diagnostics` import that exists for it, but I still need to check that nothing else in this file uses `Stopwatch` or `Debug` first. I pass `Id` straight to `ReadHoldingRegisters` and declare `list` at the point where it is assigned. I add `(short)l` to `BDL` directly, fix the spelling to `factory`, and remove the redundant casts. In the scan I pass `b` directly and call `ReadHoldingRegisters(b, 0, 2 * 19)` without keeping the result. That keeps the rule that an id is added only after a read that did not throw. Dropping the `ToList()` there does not change when the call throws, because the read itself runs and raises the timeout or exception, not the conversion. I also merge the two-line `List<short> result; result = ...` declarations into one in both refresh paths. The other files get a similar tidy-up of unused `intList` and redundant list copies in their `BytesToList` helpers, but nothing here depends on that.

I considered going further, for example by creating the Modbus master once and reusing it, or by folding the scan into the read method. I am not doing that here. Either change would alter when the transport is configured and how retries apply: this method uses 3 retries with a 500 ms read timeout, while the scan deliberately uses 1 retry to keep silent ids cheap. That deserves its own change.

Some things must stay exactly as they are: the `SerialPort.IsOpen` check before opening, `ReadTimeout = 500`, `Retries = 3` for the pack read and `Retries = 1` for the scan, the 38-register read from `startAddr`, and the catch path that returns null so the caller marks the pack as not detected. The unchecked `(short)` conversion must still wrap values above 32767 to negatives, as before. The scan still probes fixed ids 1 to 7 whatever `TotalSlaveIdCount` is set to. I am not touching that here.

A test should check that a responding slave gives a list of 38 shorts, and that a register of 0xFFFF comes back as -1. A slave that throws or times out should give null and leave `TotalData[modIdx].Detected` false. The refresh should return true only when at least one pack answered. The scan should list exactly the ids that answered, in ascending order. With a fake transport these results should match the old code for the same responses.